The crop-region calculation in AvatarDisplay uses two misleading local variable names. `baseSize` holds the region's width, and `centerW` holds its height, which makes it look like a width. Anyone reading or changing the zoom and offset logic can easily mix up the axes. I want the width and height of the crop region named clearly for what they are, and the explaining comment updated to match. Behaviour must not change: the same rectangle comes out for every zoom, offset and bitmap size.

Right now the method divides `baseRect.Size.X` by the clamped zoom `z` and stores the result in `baseSize`. It divides `baseRect.Size.Y` the same way and stores that in `centerW`. Both are rounded and kept at least 1. Those two values then set `left` and `top` around the centre `cx`/`cy`, which `_offsetX`/`_offsetY` shift. They also become `rw` and `rh` after scaling by `sx` and `sy`. The comment even has to explain that `centerW` is the height. The name lies about its axis, and `baseSize` says nothing about being a width. That is the whole problem: a readability trap, not a wrong result.

I'll rename them `regionW` and `regionH`. That pairs them with `rw`/`rh` and states the axis outright. I could keep the names and improve the comment, but the comment is already trying to do that job and the confusion remains. A rename inside the method is purely local: the arithmetic, rounding, the Max(1, …) floors and the unclamped result all stay the same. I also need to rewrite the comment line that describes the two values so it doesn't name the old identifiers. Every use inside this method has to move over: the `left`/`top` computation and the `rw`/`rh` scaling. Missing one would fail to compile, not silently misbehave.

Since behaviour is unchanged, an existing test of the region rectangle should still pass untouched. If none exists, a useful one would use a non-square base rect, so that mixing up width and height shows up. It would cover zoom 2 and zoom 0.5 plus a non-zero offset, and check `rx`, `ry`, `rw` and `rh` against hand-computed values.